Changes made through the settings screen, and catalog entries that are created, edited or locked, do not reliably show up in the activity log. Every such event should add its own new entry to the log, with the right kind and category and a note naming what changed, including the new and old values for settings. Right now the log cannot be trusted as a history of who changed what. That matters most for settings and security-related options, where the audit trail is the only record. Nothing else about saving should change.

Every logging site here follows the same pattern. It builds a fresh `DatabaseRecord` with a `RecordKind` and a `RecordCategory`, then immediately calls `UpdateNote` with a string-table prefix plus a description. That description is either a `TextFormatter.FormatBoolChange` of new versus saved value, or the output of `DescribeChanges`. This covers the settings toggle, which logs only when `savedOptionChecked` differs from the checkbox, and the catalog insert, update and `Lock` paths.

The cause is the verb, not the note text. A record that was just constructed has probably never been written. Asking it to update its note therefore probably targets a row that does not exist, and nothing is stored. What these call sites mean is "write a new log entry with this note", so they should use the insert form, `InsertNote`. Whether `InsertNote` already exists or needs adding still needs a look, and so does confirming it writes a new row.

I could instead make `UpdateNote` fall back to inserting when the record is new. I prefer to fix the callers. `UpdateNote` presumably has legitimate uses for editing the note on an existing record, and making it insert silently would hide mistakes there. The same swap is needed wherever this pattern appears, not just in this file. `SettingsPanel2`, `OptionsPanel2` (the audit and security-change entries) and `NamedItem` (group create, update and delete) all build a new record and call `UpdateNote`, and a search for other `new DatabaseRecord(...).UpdateNote` chains is worthwhile.

Everything else should stay as it is. The guards do not change: `saved & writeLog`, `count > 0 & writeLog`, and `done`. Note that the first two use the non-short-circuiting `&` on bools, which is harmless here. A failed insert, a zero-row update, or a declined lock still writes nothing. In `Update` and `Lock`, the description is still captured before the database call, so the log compares against the row as it was; I must not move that capture. The settings branch still logs only when the value actually differs.

A test should save a changed option and check that the log gains exactly one new row with the expected kind and category, and with a note containing the formatted change. Saving with nothing changed should add no row. The same checks should cover a successful catalog insert with logging on, an update that touches at least one row, and a lock that succeeds. Negative cases should add nothing: logging turned off, an insert that fails, an update that affects zero rows, and a lock that does not complete. Repeating an action twice should produce two entries, which proves each call inserts rather than overwriting.